On the query screens, typing a village (or occupation, or birth-control method) that is not in a drop-down list and pressing Find crashes with an error instead of searching. A box holding text that matches no list item should be left out of the search, just like an empty box. Copying grid contents with empty cells into a table should also work.

Each Find handler checks only that the combo's Text is non-empty, then calls Convert.ToInt16(SelectedValue.ToString()). When the user types text that matches no item, nothing is selected and SelectedValue is null, so ToString() throws. Convert.ToInt16 accepts an object and returns 0 for null. Later code such as "if (csqh>0)" already skips a zero id, so passing SelectedValue straight in is enough for the unmatched box to be dropped from the filter. I am choosing this over adding a null check at every call site. The same pattern appears in both handlers here and in several other forms, and all of them need the same edit.

In the loop that copies cfgHMC cells into DataRow dr, an empty cell is assigned null. A DataRow probably rejects plain null, since it expects DBNull, so I am using "" for empty cells instead. Tests should select a real item in one box, type an unmatched name into another, run Find, and check that the record still turns up.